The SDK fails in two cases. When the app starts again with no network, it still tries to download the banner branding logo and fails, so it cannot start from cached data. When the server profile has no "sync" section, initialization throws. Both cases should work: offline starts should keep the logo downloaded earlier, and profiles without sync should build normally.

Right now, when branding data has a logo, the code works out a destination path in MyDocuments. It sets the "brandingLogoPath" preference and then calls wc.DownloadFile with no condition. Offline, that download throws, so an offline restart from the cache breaks even though a logo from an earlier online start is already on disk. I'll run the download only when Connectivity.NetworkAccess is Internet. The preference still gets set, so offline it points at the file that already exists. I could catch the WebException instead, but checking connectivity states the intent more clearly. The catch is that with no earlier online start, the preference points at a file that may not exist.

In processSyncRules, profileSection["sync"] returns null when the key is missing, and calling ToObject on null throws. A null-conditional gives a null syncSection, which the existing null check already handles. Tests should cover two things. First, an offline restart keeps the logo file at brandingLogoPath, with a dead proxy so any real download would fail. Second, a profile object with no sync key builds all the groups without an exception.